Parsing of exponential values and creation of calculators misbehave in several related ways. A coefficient such as "1.5E3" is parsed with the machine's current culture. On systems where the decimal separator is not '.', it comes out wrong or fails, even though the pattern only accepts '.'. A negative coefficient like "-2E3" loses its sign. The public CreateCalculator overloads that take an isSafe argument ignore it, so a calculator construction failure still throws when the caller asked for safe behaviour. All three should behave consistently and as documented.

Today the exponential path matches input against _exponentExp, whose first group is optional digits with an optional '.', then an optional trailing dot, 'E', a sign and digits. Group 1 is passed to decimal.Parse with NumberStyles.Any but no format provider, so the current culture applies. Under a culture whose decimal separator is ',' and group separator is '.', a matched "1.5" can be read as a grouping separator, or rejected. The regex is CultureInvariant and only ever recognises '.', so the parse should use CultureInfo.InvariantCulture to agree with it. I'll update the nearby comment so it stops describing the mismatch.

The regex also has no place for a sign before the coefficient. The match is not anchored, so in "-2E3" group 1 captures only "2" and the minus is dropped. I'll allow an optional [-+] at the start of group 1. NumberStyles.Any already permits a leading sign, so the parse handles it once captured. Edge cases need checking. A bare "-E3" would give group 1 the value "-", which is non-empty, and decimal.Parse would throw, whereas "E3" still skips the parse and keeps coefficient 1. I need to look at how that input is treated elsewhere, or at least accept it as a rejection. A bare "." in group 1 already has the same issue today. I'll update the doc comment to say the coefficient digits are signed.

The two CreateCalculator overloads accept isSafe but hard-code false into _CreateCalculator. The comment even admits this, saying a FunctionCalculator constructor failure always propagates from them. The fix is to forward isSafe and still pass null for ratios. Going by the comment, a failure under isSafe should then come back as null, so callers of these overloads that relied on exceptions with isSafe true will now get null instead. I should probably check the call sites to see whether any pass true and expect an exception.

Tests should cover several cases. Parsing "1.5E3" under a comma-decimal culture such as de-DE should give 1500. "-2E3" should give a negative result, "+2E3" a positive one, and "5.E3" should still take coefficient 5. The CreateCalculator overloads with isSafe true and a template that makes FunctionCalculator fail should return null rather than throw, while isSafe false should still throw.